In ChatSettingPanel's setup, the local variable holding the Close and Background child nodes is called `transform`. That name shadows the component's inherited `transform` property and is easy to misread. Rename it so the code is clearer, with no change to how the panel behaves.

The panel's initialization looks up "Anchor/Offset/Close" and then "Anchor/Offset/Background" under rootTransform. If each lookup returns non-null, it hooks OnClose to the node's click listener through UIEventListener.Get. The same local is reused for both lookups, and it is named `transform`. Inside a UIScene, which is probably a MonoBehaviour descendant, that name shadows the inherited `transform` member. A reader can easily think the code touches the panel's own transform, and a later edit in this method could pick the wrong one by accident.

I'll rename the local to `node` and update every use: both null checks and both `.gameObject` accesses. I'm keeping the single reused variable and the find, null-check and subscribe order as they are, because this is purely a rename. The rest of the method, including the m_setting assignment and the InitSetting call, stays as it is. No other files need touching. A test only needs to confirm that clicking Close or Background still calls OnClose, and that a missing child is still skipped without error.